After the section batches have been written, every later node batch rolls back its transaction, whatever auto-rollback setting was passed to the constructor. Node writes after the section step should honour the caller's original choice, so that data meant to be committed actually persists.

At the moment, just before looping over `sectionQueries`, the code sets `this._autoRollback = true` and never puts it back. The old comment says so directly: from that point on, every node batch rolls back its transaction when WriteNodeData finishes. A caller who built the object with auto-rollback off loses node writes that follow the section step. Section writes never read this flag, so forcing it to true there does nothing useful for the sections. It only leaks into the node batches.

The simplest fix is to keep the flag's value in a local `autoRollback` before the assignment and restore it once the section loop and its paged inner loop (skip steps of 1000) are finished. I could drop the assignment altogether, since sections ignore the flag. Restoring keeps the current behaviour within the block, though, and I would rather not assume what else reads it during that window. I should still check whether anything in the loop can throw. If it can, the restore is skipped, which argues for a finally block. A test should build the object with auto-rollback false, run the section path, then write nodes and confirm they are committed.